The test helper that starts a game can only boot the real build's scene list, so a single component such as FollowTransform cannot be tested in isolation. Tests need a way to boot a game made of their own small scenes, while existing callers keep booting the real game.

Today Game.Start resets every static field in the game assembly. It writes the saved ints to a temp prefs file, clears the log, and then always calls Engine.Boot with BuildList.Scenes() before running one frame. That suits the menu tests, which expect the intro. A behaviour like FollowTransform, though, would have to be reached through whatever real scene happens to host it. That makes a focused test slow and fragile. The boot step is the only thing tying Start to the real game.

I'll add an optional scenes argument of (name, factory) pairs. Start passes it to Engine.Boot when it is given and falls back to BuildList.Scenes() when it is null, so existing calls such as Game.Start() and Game.Start(6) behave as before. I'll keep the static reset and the prefs setup in Start rather than adding a second helper, so isolated tests get the same clean state. The doc comment changes to say "scene 0" rather than the intro. A FollowTransform test should boot a one-scene list and check that each frame copies the position, and copies the facing only when faceForward is set.